The presenters still call the units facility by its old name, CCES_UNITS, while the units class they depend on now goes by VELVORIX_UNITS. This workspace presenter and the other presenters that follow unit changes need to refer to the new name. Otherwise they will not build, and they cannot load the units file, set the default units, or keep their displays current when units change. The wanted outcome is that nothing about behaviour changes. The same defaults (deg, kN, m, Kg, sec) still apply, the same subscriptions are made and released, and the same units string is built.

Today the workspace presenter's constructor reads the units file through CCES_UNITS.U_ReadUnitsFile, using PelraNex.DirectoriesManager.Instance.DirUnitsFile. It then sets five current units with SetCurrUnit: "deg" for U_ANG, "kN" for U_FOR, "m" for U_LEN, "Kg" for U_MAS and "sec" for U_TIM. Only after that does it attach OnUnitsChanged and OnUnitsDialogRequested. The close path detaches OnUnitsChanged only when the close actually goes ahead. SetupUnitsStr pulls each unit out of CCES_UNITS.GetUnitsStr() by searching for the backtick. All of this goes through a single static class name.

That name is the problem. The units class is now VELVORIX_UNITS, probably still in the CalveVia namespace, since one results presenter qualifies the handler type as CalveVia.UnitsChangedEventHandler. Every call site that spells the old name has to follow. The fix is a plain rename at each call. The arguments, the enum values (ELEMENTARY_PHYSICAL_UNITS, DERIVATIVE_PHYSICAL_UNITS) and the UnitsChangedEventHandler delegate type all stay as they are.

There are two alternatives the code suggests. One is a using alias that maps CCES_UNITS onto the new class. The other is a thin forwarding class under the old name. I prefer neither. An alias in each file hides the real type and keeps the old name alive in the code. A forwarding class would have to re-expose static events such as OnUnitsChanged, and a mistake in add/remove forwarding could silently break unsubscription. Renaming the call sites directly is mechanical and easy to check.

The ordering is the thing I must not disturb. The defaults have to stay set before the handlers are attached, so that setting them does not trigger a units-text refresh before the view has loaded. The unsubscribe must stay inside the branch where the close proceeds. The removals that use -= new UnitsChangedEventHandler(OnUnitsChanged) still work after the rename, because delegate equality depends on target and method, not on the class that owns the event. The same applies to the -= this.OnUnitsChanged form in another presenter. SetupUnitsStr's Substring arithmetic relies on the format GetUnitsStr returns, and the rename should leave that format untouched. Beyond this file, every presenter that subscribes on load and unsubscribes on dispose needs the same edit. So does the temperature-support presenter's U_E2I call. The rest of the project still needs a search to make sure no reference to CCES_UNITS remains.

A test should pin down the units facility under its new name. It should read the shipped units file, switch length to "mm" and force to "N", and check that conversions and labels come out right: pressure E2I, moment I2E, and the "M: N*mm" label. It should then restore "m" and "kN" in a finally block so other tests are not affected by the static state.